The telegram library this application uses has been updated and the GuideMaster window code no longer compiles against it. The base type for telegram entries has a new name, and the constructors for PID, SID, UDR and PRS now use different parameter names, including new flag names for the data-request tag. The buttons that build work-piece, screw-case, data-request, counter, error and start telegrams must build again and keep sending the same kind of requests as before. Existing tooltips and debug output should also keep working.

Today the window builds its telegrams with named arguments that match the old library signatures. GetWorkPiece builds a PID with name1, stamp1 and name2. GetScrewCase builds a SID with name1, stamp1 and stamp2. The start-telegram code builds PID and SID with name1 and stamp1. Both data-request buttons and their tooltips build a UDR with pba, plbb, plbn and ucc set and ppp false. The counter button and its tooltip set only ppp. The MID, REV and PNR error telegrams keep their STR in a variable typed VxElement. The PRS helper passes siostatus, channel, name1 and stamp1 by name. None of these names exist in the updated library, so the project fails to compile.

The fix is mostly a rename at each call site. The abstract entry type is now VxTag, so the three error builders declare their element with that type. AddTag and MyDbg.WriteLine should accept it the same way they accepted VxElement, but I still need to check that. For UDR, the new flags are uwi, usi, upi, ugi, ucn, uid and urs. The counter query, which the tooltip describes as "Zählerstände abfragen (CNT)", clearly corresponds to ucn, so ppp becomes ucn in both counter handlers. The full data request sets every new flag except ucn. That matches the old pattern of asking for everything except the counter, although it now enables six flags where before there were four. I should check the library docs to confirm that this really is the complete data set.

For PID and SID, I could look up the new parameter names and keep named arguments. But the values are simple strings in a fixed order, and I would rather not tie this file to names that just changed and may change again. I'll pass them by position. The risk is ordering. The third PID argument was name2 and the third SID argument was stamp2, so the new constructors must still take those meanings in third position. The two-argument uses in the start telegram rely on the remaining parameters being optional. I need to check both signatures before relying on position.

PRS is different, because it skips parameters. Here pset and sio go by position, and channel, name and stamp go by name as knr, tap and tnr. That keeps each value tied to its meaning even if optional parameters sit between them. I'm assuming knr, tap and tnr are the renamed channel, name and stamp. I should confirm that against the library, because a wrong guess would still compile and quietly put the channel or type text in the wrong field.

Nothing outside this file needs to change as long as the library reference itself points to the new version. The tooltip handlers and the debug writes only rely on the tags being convertible to text, which stays the same. The comments in GetRevError and GetPnrError about REV and PNR lookups after AddTag are unaffected by the type rename.

A test should build each telegram, work piece, screw case, full data request, counter request, the three error telegrams and the start telegram, and compare the serialized bytes or the tag text with what the old build produced. The PID and SID string fields should land in the same slots. The counter request should carry only the counter flag, and the full request should leave it off. The PRS should carry the channel and the type name and number in the right fields.